The table-model tests include a case that pins down how the memory model treats a row index past the end of a table. We no longer want to guarantee that behaviour, so the suite should stop asserting it.

RowIdBeyondTableIsRejected builds its model by copying MODEL with Index="3" changed to Index="256". It loads that file with TableModelClass.Load, which must succeed. It then expects MeterMemoryModel.AddTable to report status false and FindTable(28) to return null. That ties the suite to one specific rejection rule for out-of-range row ids. This trim is part of a wider clean-up of the tests, which also drops the BMM adapter assertions and the FindTable("Tab999") check. So this case goes too, rather than being rewritten against some other outcome.

The load test before it stays as it is. It checks that FindRow(3) is named "Status" and then deletes the temp file. No helper or fixture is used only by the removed case. I still need to check whether anything else relies on the out-of-range rejection, and whether callers that assume FindTable returns a table are fine without that guarantee.